A channel's detail view has no page for editing the overlays drawn over its video, such as motion or recording preview frames, counters and the POS receipt source. Users want a Video Overlays page where they can edit these. Its unsaved edits should mark the channel as changed, and it should offer a way to open the overlay editor.

The channel detail view now registers a VideoOverlays page and requests ChannelItem objects with the channel. The page's view model, VideoOverlaysViewModel, has a tracked title and a ShowVideoOverlayViewCommand property, but no constructor yet. So the command is never created, and the page has no idea of being changed. I am adding a constructor that builds the comparers, registers the is-changed delegate, and creates and registers the HardCommand.

For change detection I use separate EqualityComparers. Items are matched by Id only. The update comparer compares every value, so edits to the title or to the position and size fractions count. For the channel, only DataSourceId and DataId count, because those are what this page carries. Comparing the whole DeviceChannel would flag edits made on other pages. The delegate returns false while _items is null, so an unloaded page never reports changes. HasItemChanges and HasResourceChanges probably still need writing. Tests should pin down that added, removed and moved items count as changes, and that editing an unrelated channel field does not.